Menu items cannot depend on other settings today. An item is choosable whenever it has actions or a list, even when its purpose relies on some config entry being on or holding a particular value. Menu scripts need a way to disable an item until that entry is set, or set to a given value, so players cannot pick options that make no sense.

Right now IsSelectable on CMenuItem returns true whenever the item has any action or a list. It never looks at config state. I want a per-item list of conditions parsed from "cond Section/Key [Value]" lines. Each condition is a CCfg, stored in an array that starts out empty, so items with no conditions behave exactly as they do now. The check uses Array.TrueForAll. With a Value, the entry's current GetValue(-1) has to equal GetValue(0). Without one, the entry's string has to be non-empty and not "0". I keep this inside IsSelectable rather than adding a separate check, because callers probably already use it to grey out or skip items.

The parser also needs a "cond" case that builds the CCfg through ParseEntry and ParseParam and appends it to the array. The header comment needs to document the new line. The input loop should treat a selected item whose condition has since failed as if nothing is selected, so Left, Right and Choose do nothing on it. Tests should cover three things: a bare cond on an entry holding 0 or an empty string, a cond with a value that matches and one that doesn't, and several conds that must all hold.